When a file is downloading, there is no dialog that shows how far along it is. Users should see a window with the download's text and a progress bar filling with its percentage, so they know the download is running and not stuck.

This block fills `_container` with factories that build each dialog window from its model. `BusyIndicatorView`, `TextView` and `MessageBoxView` are registered against `IDialogViewModel`, and `CefView` against the concrete `CefViewModel`. Nothing is registered for a download window, so the container probably cannot create one when the download code asks for it. I am adding a small `CiWindow` subclass. It shows the model's "Text" in a wrapping `TextBlock` above a 0–100 `ProgressBar`, with the bar bound one-way to "Percentage". I then register it in this list.

I register it against `IDialogViewModel`, as the other generic dialogs are, rather than against a concrete view model as `CefView` is. The constructor takes the interface and binds only by property name, so any model that exposes those properties should work. If a model has no `Percentage`, the binding probably just fails quietly and the bar stays empty. `ProgressBar` should clamp values outside 0–100 to its range.

The caller that opens this dialog still needs a look. A test should resolve the view for a model and check that changing `Text` and `Percentage` updates the window.